In the test host, the tank is built like any other car: a hull with no turret, muzzle or gun. Because of that, a player who boards a tank and presses the vehicle panel's attack button gets nothing. The tank should fire while the button is held: one rocket on the first frame, from the muzzle on the turret, then more at the gun's rate, and it should stop when the button is released. That lets the tank's fire loop be covered by tests the same way the fire engine's water cannon already is.

Today every car kind goes through the same prefab callback. It runs `Car(go, kind, 700)` and adds extra parts only for the fire engine, via `WaterCannon`. The tank therefore gets a bare hull. The game's tank firing code, `PrilaVan.MoveTowerTank`, reads a tower, a tower pivot, a fire pivot, a weapon and the vehicle's `CarInfo` from serialized fields. With none of that built, the attack button has nothing to drive.

I'll follow the `WaterCannon` pattern: a branch on `CarsKinds.Tank` that calls a new `Turret` builder. It makes a "Tower" child raised above the hull, a "FirePivot" child of the tower pushed forward as the muzzle, and a "TankGun" object under the tower. The gun carries a `ViewGun` with its `AudioSource` wired to "AS", plus a `PropertiesWeapon`. `MoveTowerTank` goes on the car root, and I set its fields with `Host.Build.Set` using the names it probably serializes. The tower pivot is the root transform. `m_VI` takes the `CarInfo` that `Car` adds, so `Turret` has to run after `Car`, which the call order gives. The names matter because the test looks up "Tower/FirePivot" by path.

The test seats the player in a tank; the first-ride tutorial has to be marked seen first, because that hint pauses the game. It then holds the attack button and records every projectile, which must be a `RocketTank`. After one frame there should be exactly one shot, at the FirePivot's world position. After 60 more frames there should be two, which depends on the default `PropertiesWeapon` rate. After release and another 60 frames the count must not grow. To share the button press with the water cannon test, I'll pull the pointer down/up simulation into an `Attack(bool)` helper.